When a user starts a settings import and then cancels the file dialog, or the copy of the chosen file fails, settings stay locked against reading and writing, and the shutdown backup prompt stays suppressed. Both should go back to their previous state, so that later changes are saved and the backup prompt still appears at exit.

Right now the import handler sets Manager.Settings.LockWriteRead and ShutdownBackupMessageShown to true before it opens the OpenFileDialog. The comment states plainly that both flags stay set even if the user cancels. That is needed on the success path: the settings file is copied, then Application.Restart runs, and a save during shutdown must not overwrite the imported file. On cancel, or when the catch block handles a copy failure, the application keeps running with settings locked and no backup prompt at exit, which is wrong.

I'll capture both values into locals before setting them, return right after Application.Restart, and restore both values after the using block. The early return keeps the success path unchanged, because without it control would reach the restore and unlock settings before shutdown. Restoring the previous values rather than forcing false matters if either flag was already true beforehand. A test should pin down that cancel and a failed copy leave both flags as they were, and that a successful import still leaves them set.